Temperature queries on the graph database sometimes return old readings. Once a query such as "FindTempAbove=72" has been answered, later sensor updates arriving over MQTT are ignored, and the same query keeps returning the cached result. On machines with a non-English number format, thresholds and stored readings such as "21.5" can also parse wrongly. Queries should reflect current values and behave the same under any culture.

Right now, when a node's value is updated, `Properties["value"]` is overwritten, but `_queryCache` is left alone. `QueryAsync` returns any cached result first, so a repeated query never sees newer readings, which the existing comment already admits. The simplest correct fix is to clear the entire cache whenever a value changes. Invalidating only the affected entries would mean tracking which queries depend on which nodes. Any temperature change can alter every "FindTempAbove" answer, so that tracking is not worth it. The cost is a clear on every MQTT update, which probably means the cache rarely hits under heavy traffic. I accept that in exchange for correctness.

The parsing needs fixing too. Values are stored as strings, and both the threshold parse and the per-node `double.TryParse` use the current culture, so "21.5" can misparse where the decimal separator is a comma. I'll use `CultureInfo.InvariantCulture` for both, with `NumberStyles.Float` for the readings. Non-numeric values are still skipped. The backend's copy of this database needs the same two fixes. Tests should check that a repeated query reflects an updated value, and that a decimal threshold works under a comma-decimal culture.